There is no way to test a door on a room the user draws by mouse. The only test harness that fails when anything is logged as an error always boots the app and loads the seeded community plan first. The helper that drops a door from the 3D view's catalogue is private to one test class, and it assumes the wall is already known by its GUID. I want a test where the user draws a room, drops a door on it, and double-clicks that door on the plan. It should check that the door's panel opens showing its width and that a newly entered width is applied to the door.

Today `Design` does everything in one method. It hooks `Application.LogCallback` to collect errors and opens a `ReplacementServer`. It creates the database, boots the scenes, starts a new free design and loads `files/communities/2.json` (optionally edited by `plan`). It waits for at least 4 lines, runs the body and asserts that no errors were logged. The error-watching and server parts are what every test wants. The seeded plan is only what the 3D-view tests want. A test that starts its own free design and draws walls with the mouse cannot use this without also getting a second, unwanted plan.

So I'll split it. A new `Logged` method keeps the log listener, the server and `Assert.Empty(errors)`, and only runs the body. `Design` becomes a call to `Logged` whose lambda does the boot, new-design and plan loading, then calls the body. Existing `Design` callers see the same sequence, because the same steps run inside the same server and listener. `Logged` is internal so another test class can call it. I'd rather do this than copy the listener into the new test, since a copy would drift from the original.

The new test also needs `DropDoor`, so it becomes internal. Its current logic is a problem for a mouse-drawn room. It picks a single wall with `First(w => w.gUID.EndsWith(wallEnd))` before waiting, then waits until that wall's `WallDoorList` has exactly one entry. With a drawn room I don't know the GUIDs, so the caller passes an empty suffix. `EndsWith("")` matches every wall, so `First` just takes whichever wall comes first, which need not be the one under the drop point. The wait would then never be satisfied. It also holds on to one `RoomWallDto` instance. If the program data's `WallList` gets rebuilt after the drop, which is probably possible, the held object would be stale.

Instead I'll make the lookup a function that re-queries `ShareMethods.currentProgramData.WallList` on each check. It finds the first wall whose GUID ends with the suffix and whose `WallDoorList` is non-null with a count of exactly 1. `RunUntil` waits for that to be non-null, and the door is taken from a fresh query. Callers with a specific suffix get the same result as before. An empty suffix now means "whichever wall got the door". One edge case: if several matching walls each held exactly one door, the first would win. In a freshly drawn room with a single drop that cannot happen. A wall ending up with two doors still would not match, as before. I'll reword the comment to say the wall is identified by how its GUID ends.

The catalogue setup at the start of `DropDoor`, which inserts the door category and switches the view, stays as it is. The new test relies on it from a design that never loaded the seeded plan, which I assume works but should confirm when running it.

The test itself lives in another class and uses `Logged`. It starts a free design via `PlanEditTests.NewFreeDesign` and draws a closed room with mouse presses. It drops door 1011 at height 340 with an empty suffix, waits a moment and double-clicks at (960, 340). It should pin down that `ClickDoorPanel` becomes active with `widthInput` showing "900". After letting the favourite-state reply arrive, it sets the width to "1000" and confirms, and the door's `realSize` should then start with "1000_". The existing `Design`-based tests must keep passing unchanged.